In the shared view model, two backing fields for the payment and ticket options don't follow the naming used by their neighbours: the pre-paid ticket flag and the free option flag read like actions rather than "option enabled" states. They should be renamed to match the other option fields so the options read consistently. Behaviour and public properties must stay exactly as they are.

The view model keeps a group of booleans for payment options, and most follow one pattern: isPayInCarPaymentOptionEnabled, isVippsPaymentOptionEnabled, isPayTaxameterPriceInCarPaymentOptionEnabled, each paired with a "default" flag. Two fields break the pattern. isOfferPrePaidTicket and isOfferFree hold whether an option is available, yet their names don't say so. That makes it easy to confuse them with their isOffer...DefaultOption siblings. I'll rename them to isOfferPrePaidTicketOptionEnabled and isFreePaymentOptionEnabled and update their property getters and setters.

I'm changing only the private fields, not the public properties. Those names are probably what bindings and callers use. SetProperty most likely raises change notification from the property name rather than the field name, so bindings should be unaffected. I still need to check that nothing else in the class reads the old field names directly, since the compiler will catch any that remain. I'm leaving the default-option fields alone, because they already fit the pattern. This is a naming cleanup alongside similar tidy-ups elsewhere, so there is no logic change. A test only needs to confirm that setting each of the two properties round-trips its value and still raises a property-changed notification.